The hand-written MergeFrom overrides in the message classes each name the cast `_base` local differently: output, _protobuf, _rmessage, thiz. It makes them harder to compare and review. They should all use one consistent name for that local, with parsing behaviour left unchanged.

In CSGMcmds.MergeFrom the incoming PacketDistributed `_base` is cast to CSGMcmds and held in a local called `output`. The read loop assigns Cmds on tag 10 and returns that local when ReadTag yields 0. Elsewhere the same local is `_protobuf`, `_rmessage` or `thiz`. The choice is arbitrary, and a reader has to relearn it in each file. I'm settling on `_this`: the local is the very object being merged into, and the name sits well beside the `_base` parameter.

This is a pure rename. The cast, the tag cases, the SkipField default and the return value stay identical, so no behaviour changes. I have to catch every use in each method, including the return in case 0 or after the loop. Otherwise the build breaks. That build is the real check. Existing round-trip parsing tests should still pass unchanged. A quick scan for any leftover old names in other MergeFrom methods is still needed.